The thread view of the activity viewer still works directly on raw, unsafe file-format records through pointers and record addresses. It also keeps its own logic for counting children, counting roots and making await nodes. Meanwhile the rest of the viewer is moving to the managed activity model, with enumerators and navigation built around view identifiers. The thread view should read from the same managed thread model and open through the same navigation mechanism as the logical view. It should show the thread's ID as its caption and the thread's name as its description, so the views stay consistent and free of pointer code.

Today ThreadActivityListViewModel holds a RecordAddress<ThreadRecord> and an unsafe ThreadRecord pointer. It computes the roots count from ThreadSegmentCount. It overrides GetChildrenCount with a special case for Await activities, where it looks up the next sibling's ChildrenCount. It builds ThreadViewAwaitActivityViewModel for await markers. The base ActivityListViewModel is now changing. It takes an INavigationController, gets children counts from the enumerator, takes the roots count from the scrolling enumerator by default, has no CreateAwaitNodeViewModel hook, and makes Caption and Description settable. So these overrides either no longer compile or are redundant. The await and segment handling probably lives in the thread enumerator and the ThreadModel now.

I'll hold a ThreadModel taken from ThreadViewId.Thread. The constructor will pass the navigation controller to the base, call Initialize, and then set Caption to "Thread " plus ManagedThreadId. Description becomes the thread name converted with ToString(), as in LogicalActivityListViewModel, falling back to the caption. One edge case: the null fallback only fires if Name.ToString() returns null. If an unnamed thread yields an empty string, the description will be blank, which still needs a look. CreateEnumerator now passes the model to ThreadActivityVirtualEnumerator, so that constructor has to accept a ThreadModel. ThreadViewAwaitActivityViewModel probably becomes unused. A test should check the caption and description for named and unnamed threads, and that the roots count matches the thread's segment count through the enumerator.